The monthly quantity reports on the outgoing-documents report form list every category several times: once for each office row in AP_Office. With three offices, each category appears three times, which inflates the printout and confuses readers. Each category should appear once. The office name, address, phone and fax in the report should come from the office the user is logged in under. The same duplication affects every report branch on this form and the matching outgoing and incoming report screens, and all of them should behave the same way.

Each report branch here builds a query that selects AP_RPT_QTY.* plus the office columns (off_id, off_nm, the address fields, Tel, Fax). It does this with AP_RPT_QTY CROSS JOIN AP_Office, then appends the `sql` filter string and sorts by AP_RPT_QTY.Cat_id. The cross join has nothing limiting the office side, so every summary row is repeated once per AP_Office row. The comment above the first query says as much: this branch adds no off_id condition. The join is only there so the Crystal report can print the office header on each row. The cause is therefore the missing restriction, not the join itself.

The smallest fix keeps the query shape and adds a condition on AP_Office.off_id equal to the current office, Declear.office_id, right after `sql` and before the ORDER BY. I prefer this to changing the join type or pulling the office header into a separate query and report parameters. That larger route would touch every report definition, while this one keeps the columns each report expects. I join the new condition with "and", which assumes `sql` already begins with a WHERE clause in each branch. I still need to confirm that every path that builds `sql` for these three queries starts it with a WHERE. If any path leaves it empty, the query breaks at the "and". I quote the value as an N'' literal, matching how off_id is compared elsewhere.

The stale comment about the repeated rows should go, because it no longer describes the behaviour. If the logged-in office has no AP_Office row, the result is now empty, and the existing RecordCount <= 0 check shows the "no data" message rather than an empty report. That outcome is reasonable, but it will look like missing data rather than a setup problem. The same edit is needed in every other branch of this form and in the incoming-documents form, which probably uses its own office_id variable instead of Declear.office_id. There I should also check how its `sql` is now assembled, since its WHERE-building code is being reworked and the appended "and" still needs a preceding WHERE.

A test should seed AP_Office with several offices and AP_RPT_QTY with a few categories. It should then run each report branch and check that each Cat_id appears exactly once and that off_nm matches the logged-in office. A second case should use an office id with no AP_Office row and confirm the no-data message appears instead of a report.